The indicator widget view no longer builds against the current core Alfa library. Its error reporting and its handling of query widget items still use enumeration member names that the library's error, widget-item and related enums no longer define. The same problem affects the evaluation widget view and other solution code. I want these views to compile again and keep their present behaviour: each configuration or initialisation failure should still raise a translated AlfaSolutionException with a meaningful message, and query-based widget items should still be added to the adaptive card.

OnEnterViewImpl in the indicator widget view checks its setup in a fixed order. The view must have a ViewDef with a ViewEntry. That entry must be of type ViewIndicatorWidget. Both the indicator type name and the evaluation type name taken from viewEntry.Parameter must be non-empty. The indicator type must resolve. Its ViewName must name a widget, and that widget definition must exist. Each failed check throws an AlfaSolutionException whose text is Tr.Translate of an AlfaError member's description, and some of those texts are formatted with a name. The card-building method has a guard of its own against missing state. It then switches on AlfaWidgetItemType, and query items go to AddQueryResultItem. The error codes used today are ViewEntryIsNull, ViewIsNotViewWidgetViewType, WidgetIndicatorTypeNotFound, WidgetNameIsNullOrEmpty, WidgetNotFound and NotInitialized, and the item case is StandardQuery. These names no longer match the enums this code compiles against, so the build fails.

The evaluation widget view and the presentation tree manager break the same way on AlfaError, and the data workbench code breaks on AlfaValueType, AlfaViewType and AlfaUIControlTexts. So the fix is to move every call site onto the library's current names. I don't want to add aliases back into the enums, because that would make two names for one value and hide the drift again. For each old code I pick the current member whose meaning matches. A wrong entry type or an empty name maps to the incorrect-viewentry code. An unresolved indicator maps to the cannot-visualize-indicator code. An empty widget name and a missing widget definition map to their widget counterparts. A missing ViewEntry maps to the indicator-entry-name-not-provided code. StandardQuery becomes AQL, and UserQuery stays in the same case.

The uninitialised guard is the least clear mapping. The closest existing code I can find is MS_NOT_OPENED, whose name suggests a model source that is not open, and that is not quite the same thing. The evaluation widget view reports its equivalent guard with a configuration-error code. The translated wording of MS_NOT_OPENED should therefore be checked before I settle on it, so the message isn't misleading.

The formatted messages need care. Where the old code passed indTypeFullName or widgetName into string.Format, the replacement description has to keep a {0} placeholder. If it has none, the name silently drops out of the message. If it expects more arguments, string.Format throws a FormatException and hides the real error. I'll check the descriptions of the cannot-visualize-indicator and cannot-find-widget-definition codes. Since the cannot-find-widget-definition code is shared between the indicator and evaluation views, its wording also has to read correctly in both.

The switch needs attention too. If AQL turns out to share a value with another case that is already listed, the compiler will report a duplicate case. If some other member now stands for user or standard queries, those items would fall through to whatever the default path does. Both points still need a look against the enum. Any other files that still use the old member names, whether in this view family or elsewhere, need the same treatment before the solution builds.

Tests should trigger each failure in OnEnterViewImpl: a null ViewEntry, a wrong entry type, an empty Parameter, an unknown indicator, an indicator with no ViewName, and a widget name with no definition. Each test should assert that an AlfaSolutionException is raised with the translated description of the expected code and, where it applies, that the indicator or widget name appears in the text. Another test should call card building before initialisation and check the guard fires. A last one should run a widget containing an AQL item and confirm that AddQueryResultItem receives it together with the view's base and context references.